The coke oven's fire glow is keyed to its own coking-specific activity flag. Other furnaces use their own flags too, such as cementing and running. The glow should follow one shared "lit" state, so every fire-bearing machine lights its seams and peep holes the same way.

Today the coke oven's single Fire group covers all the Glow seams, the peep holes and the Coke parts. It passes MachineActivity.Coking as its activity, so the whole group follows that machine-specific flag. The same pattern recurs elsewhere: the cementation furnace glows on Cementing and the steam engine's fire on Running. Each fire therefore depends on a bit that means something different per machine. The set of activity values is being reworked to describe what a part reacts to, such as being lit or driven, rather than what the machine is doing. So I switch this group to MachineActivity.Lit and update the doc comment to match.

The other models need the same treatment. Idle becomes None, and the constructor parameters are renamed, with inside becoming perShaftTurn, for example. The coke oven passes its arguments positionally, so only the enum value changes here. Whatever sets activity bits for the coke oven probably still needs a look, to make sure it now sets Lit while burning. A test should check that the oven's parts glow exactly when it is lit.